When a waiter reprints a table's earlier items while a new order is still being picked, the lines of that new order are lost. The next saved order's ticket should list every item picked before and after the reprint, so nothing is left unprinted in the kitchen or bar.

The reprint routine in Frm_Transacao_garcao clears FrmImprimir.Dgv_Imprimir and refills it with the table's earlier lines. It then shows the print dialog. That same grid is also where the lines of the order being made are collected. After a reprint, whatever was picked before it is gone. When the order is saved, its ticket probably shows only what was picked afterwards, or the reprinted lines mixed in. My fix is to snapshot each row's cell values before clearing. After FrmImprimir.ShowDialog returns, I clear the grid again and re-add the snapshot. I could instead give the reprint its own grid or form, but that is a bigger change. Restoring the grid keeps the existing print flow as it is.

The test extends the reprint case. It picks Coca-Cola before the reprint and checks that the reprint still shows "2 Chopp" and no Coca-Cola. It then picks Chopp and saves with Btn_Salvar_novo_pedido. The order's ticket must show 1 Coca-Cola at R$ 6,00 and 1 Chopp at R$ 8,50, and must not show "2 Chopp".